The fade logic in UI_TextDialogue's FixedUpdate is hard to read. Every alpha step copies a colour, routes the new alpha through a chained assignment into a throwaway local, and writes the colour back. It uses names like num, num2, color3, a2 and a5 that say nothing about what they hold, and several of those locals are never read. I want the fade-in and fade-out of the dialogue panel, text and portrait written plainly, with meaningful names and no dead variables. On-screen behaviour must not change at all, so anyone touching the dialogue UI can follow it.

Right now FixedUpdate first reads PanelDialogue's alpha into num, copies IconPersonage.color, and sets its alpha through a chained assignment that also fills an unused local a. It then writes the colour back, so the portrait tracks the panel. When not ending, txt and PanelDialogue each gain 0.1 alpha if they are below 1. When ending, they each lose 0.1 if they are above 0. Each step computes the target into numN, copies the colour into colorN, chains the assignment through an unused aN, and assigns back. The chained locals and the numbered names are pure noise.

Because Color is a struct, the copy, modify, write-back pattern is required: I can't set .a on the property directly. So I keep that shape and just tighten it. I copy into a named local (textColor, panelColor, iconColor), adjust alpha with += or -= 0.1f, and assign back. Reading the alpha from the copy rather than re-reading the property gives the same value, since nothing changes in between. The portrait step reads the panel alpha into panelAlpha and applies it. Block-scoped names like textColor can be reused in the ending branch because the two branches are separate scopes.

Edge cases stay exactly as they are. The guards still test >= 1f and <= 0f before stepping, so alpha can still overshoot slightly past 1 or below 0, the same as today. The hide check on panel, text and TextName below 0.01f is untouched. Nothing outside this method should need changes. A test should drive several frames of fade-in and fade-out and check that txt and PanelDialogue alpha values, and IconPersonage matching the panel alpha, come out identical to the current behaviour.